Toggling a project's "assigned" checkbox in the user-projects grid fails or acts on the wrong user once the users grid selection is cleared or changed, for example after the users are reloaded. The toggle should always apply to the user whose projects are currently shown.

The CellChange handler reads the new checkbox state from e.Cell.Text and then takes the user id from usersGrid.Selected.Rows[0]. It assumes the selection in usersGrid still exists and still matches the user whose projects fill the grid. A refresh of the users, such as LoadContent, probably clears that selection while the projects grid keeps its rows. Indexing Rows[0] then throws, and if the selection has moved to another user, the assignment goes to the wrong person.

Each project row already carries its UserProjectInfo, so I read UserId from e.Cell.Row, the same way projectId is read. That ties the user to the data actually shown rather than to UI state in another grid. I still need to check that UserId is filled on every row the grid binds. The test toggles once, then calls control.LoadContent() to clear the selection, toggles the same row again, and asserts that the assignment (6, 900) is back on the server.